In the order-status update routine, the local flag that decides whether the screen gets redrawn is named `dosomething`. The name says nothing about its purpose, so readers have to trace its uses. It should be renamed to say that it means "redraw needed", with behaviour unchanged.

The routine walks `UniqueEntries` and uses each entry's `OrderPos` to reach `CVM.Orders`. For the order type that switches on `OrderStatus`, the Complete, Finalized and Parked cases set the flag and change the status. A Parked order becomes Finalized, and the other path sits in the else branch. Recall entries always set the flag and clear `OrderSelected`. After the loop, `CurrentMode.DrawScreen(this)` runs only if the flag is set. The flag exists only to record that a redraw is needed, yet `dosomething` hides that, even though the comment next to the check spells it out.

I'm renaming it to `bRedraw` and leaving the logic alone. The flag is local to the method, so it appears only at its declaration, the single assignment shared by the status cases, the Recall case and the final check. Nothing outside the method needs to change. Behaviour is identical, so no new test is needed. Existing tests that check redraws happen only on status changes or Recall entries should still pass.